In the routine that copies update files into the updates directory, the flag passed as the first argument to `TransferFile` has a misleading name. It is set to true exactly when an item's `StagingSourceDir` is empty, so it reads as "staging directory available" when it means the opposite. The other copy of this routine has the same problem under a different misleading name. Anyone reading or changing either routine can easily get the download-versus-copy decision backwards. The flag should be named for what it actually selects, consistently in both places, with no change in behaviour.

Right now `StartTransferingFilesToUpdatesDirectory` declares `StagingSourceDirIsAvailable` as false. For each update item it sets the flag to true when `ItemInfo.StagingSourceDir.Equals("")` and to false otherwise. It then passes the flag as the first argument to `TransferFile` in both branches. One branch is taken when the item is installed in the updates folder and its destination exists, and it uses `DestinationName`. The other branch uses `SourceName`. So the flag is true precisely when there is no staging directory, which is the reverse of what its name claims. The other file has the same shape with `lUseStagingDir`, and that name is just as inverted.

The cause is naming, not logic. When the staging directory is empty, the file can't be copied from a local staging location and presumably has to be fetched from the server. That matches the `FileDownloaded` result the caller checks alongside `FileCopied`. So the flag really says "go to the internet". I'll rename it to `UseInternet` here and `lUseInternet` in the other file, which keeps each file's local naming convention. I still need to look at `TransferFile`'s own signature to confirm its first parameter means the same thing. If it is named differently there, the caller names should at least agree with what it does.

I considered a few alternatives. One is to keep a staging-oriented name and flip the condition so the flag means "staging available", then negate it at the call sites. That changes logic in two places per file for no gain and invites a mistake. Another is `StagingSourceDirIsEmpty`, which is accurate but describes the input rather than the decision being made. A third is to collapse the if/else into a single assignment from the comparison. That is tidier, but I want this to stay a pure rename so it can't alter behaviour. The literal values assigned in each branch stay exactly as they are.

Both files have to change together so the two routines read the same way. Within this file, the declaration, both assignments and both `TransferFile` calls all need the new name, and nothing else. The initial value stays false, and the per-item reassignment still happens before the status is set to `Unknown` and the status message is logged. A rename that compiles cleanly in both files is a good sign nothing was missed. I'll also search for any log text or comment that still mentions the old meaning.

Since behaviour is meant to be identical, a test should pin down the existing decision rather than anything new. An item with an empty `StagingSourceDir` should reach `TransferFile` with the first argument true, which probably ends in `FileDownloaded`. An item with a non-empty staging directory should pass false, which probably ends in `FileCopied`. Both cases should be checked in both the `DestinationName` branch and the `SourceName` branch, for both files.